On the invasion map, when a castle is cleared, the castle after it is marked as next. For three of those next castles the wrong art appears: 2_34 after stage 71, 4_26 after stage 139 and 5_26 after stage 177. The map misrepresents what the player faces next. Each of these castles should show the sprite that matches its kind.

When invasion_clear_int passes a threshold, the refresh code recolours the cleared castle's gold text yellow. It sets that castle's sprite and gives the following castle a "next up" sprite from invasion_castle_sprite_script.sprite_img. Three of these assignments pick the wrong index. Castle 2_34 gets sprite_img[1] when its kind calls for [3]. Castles 4_26 and 5_26 get sprite_img[5] when they call for [1]. Neighbouring blocks follow a regular pattern, which is probably how these slipped in during copying. The fix is to correct the three indices in place. Restructuring the long run of threshold blocks into a table would be cleaner, but it is a much larger change and would hide this fix inside a refactor.

Other mistakes of the same kind are being fixed in this pass as well. Stages 42, 80, 118 and 156 read the previous stage's gold field. The first map view flag starts true. The timeout loss condition tests hp_now > 0 instead of whether the castle still stands. Those fixes live in other parts of the class. The test should start with 71, 139 and 177 cleared, open the map, and assert that the next castle's Image carries sprite_img[3], [1] and [1] respectively.